Two problems appear in the custom activity form. First, when a user edits an activity section that already exists, the changed layout and title settings (complex layout, code-plus-remark title) are not saved. They come back as the old values after a reload. Second, filtering status messages by a measured date never finds the matching rows, so messages for a chosen date are missing. Both should work reliably.

In the editor save path, the per-activity option (ACTIVITY_FORM + "_" + editor.Activity, holding activity|ComplexLayout|CodePlusRemarkTitle) is written only inside the block that appends a new activity to savedSections. That block probably runs only when the activity isn't already listed. So editing an existing section updates nothing persistent, and the form is rebuilt from stale settings. I'll move the SetValue call out of that block so it runs on every save, before UpdateForLocation and SetupForm. The section list still gets appended only once, so no duplicate entries. Overwriting the per-activity value each time is harmless. I'm not keying the options differently, because the read side probably expects this exact key and format, though that still needs a look.

For the date filter, activityRow[COLUMN_MEASURED_DATE] is an object, likely a DateTime, and it is compared with Equals to dateSearch. dateSearch appears to be a string, so a boxed DateTime never equals it. Comparing ToString() fixes that, provided dateSearch was produced with the same culture format. Tests should pin down that re-editing an existing activity persists a new layout and title, and that a known date returns its status messages.